When the schema-definitions input file is bad, the tool prints only a generic "Some Error Found" message, which hides what actually failed. Also, if scripting a table throws, the SMO server connection is left open. Users need the real error text, and the connection should always be closed.

Right now the catch after the input-file reading is a bare catch. It tells the user to delete and recreate the file and shows the expected "[SchemaName].[TableName];" format, but it throws away the exception, so a real cause like an encoding or access problem looks the same as a formatting mistake. I'll bind the exception as e and add its Message after the existing hint text. That keeps the existing guidance and adds the detail. The FileNotFoundException branch above it already prints fe.Message, so this brings the fallback in line with it.

In the scripting part, I connect to the server, take Databases["SampleDb"], and run schemaDefinitions.ForEach. If anything in that loop throws, nothing disconnects. Wrapping the ForEach in try/finally and calling server.ConnectionContext.Disconnect() in the finally closes the connection on both normal exit and failure. I'm not adding a catch here, so exceptions still reach the caller as before. A test should force a scripting failure and check that the connection gets closed. It should also check that a malformed input file prints the underlying message.